Tapping a popup button more than once, for example a quick double tap on confirm or cancel, can make the popup helper methods crash. The second tap tries to complete a task that is already done. Repeated or late taps should be ignored quietly so the app keeps running and the awaited result stays the first choice.

In the BaseViewModelExtensions helpers, each popup's Command calls vm.DismissPopup() and then completes a TaskCompletionSource with SetResult. This covers the plain notice, the yes/no confirm, and the text prompt. SetResult throws InvalidOperationException if the task is already complete. So if a command runs twice before the popup is gone, it crashes. That can come from a double tap, or from both buttons firing close together. The root cause is that nothing stops a command from running again after the first result is set.

I'll switch every completion to TrySetResult, which returns false instead of throwing. The first result wins, and that is the value the caller already awaits. I could instead disable the commands or keep a flag, but that adds state to each closure and TrySetResult already says "first one wins". Calling DismissPopup again on a second tap probably does no harm, but I still need to check that. A test should run a command twice, and run both commands, and check that there is no exception and that the first value is the result.